In EditForm and the other Revit forms, the stored external event and UI application sit in cryptic fields such as xx, uu, x, u and d, with constructor parameters to match. This makes the forms hard to read and maintain. The forms should use descriptive, consistent names everywhere, with behaviour unchanged.

Right now EditForm keeps its ExternalEvent in xx and its UIApplication in uu. The constructor takes x and u, and the edit handler raises xx after setting the ChangeSizeToll static values. The sibling forms (empty_form, EditSize, QuantityForm, ProductSelection, LineSelectionForm, ColorForm) use the same shorthand with small variations like e, a, ee, u and d. A reader cannot tell which field is the event, and the naming differs from form to form for no reason.

I'll call the fields externalEvent and uiapp in every form and give the constructor parameters the same names. Where a parameter shadows its field, the assignment goes through this. ProductSelection's d becomes doc. This is a rename only. Raise is still called at the same point, after the static values are set, because Raise only queues the handler. The constructor signatures keep their types and positions, so callers that pass arguments positionally are unaffected. A quick check should confirm that no caller uses named arguments like x: or u:. A test here is mostly a build check, plus confirming that each form still raises its event on the expected action.